Decrypting an encrypted XML package fails when the library runs on Mono, even though the recipient's certificate and its private key are installed in the current user's personal certificate store. The same package decrypts fine on .NET Framework. Decryption should work on Mono too, using the private key from the user's personal store, and the AES-256-CBC content in these packages should decrypt there as well. Certificate lookups should also clearly target the personal store.

Right now the decryption path loads the content into an XmlDocument, builds an EncryptedXml over it and calls DecryptDocument, leaving EncryptedXml to find the recipient key on its own. On Mono, EncryptedXml's own lookup in the "My" store reads the certificates after closing the store, so it finds nothing and cannot get the key. Separately, Mono's CryptoConfig does not map the XML-Enc URI for AES-256-CBC to an implementation, so the symmetric step would fail even with the key in hand. Elsewhere in the file, the store is opened as new X509Store(StoreLocation.CurrentUser) without naming a store. I would rather state StoreName.My explicitly so it is clear which store these lookups use.

Rewriting EncryptedXml's key resolution is more than this needs. Its key-name mapping is enough. I resolve the recipient myself: fnGetRecipientCertificateAsBase64 pulls the certificate out of the content, and SelectFromStoreByBase64 finds the matching store entry. Then I put a dsig KeyName element ahead of the first X509Data in its KeyInfo, so the name lookup happens before the certificate lookup. I register "recipient" with AddKeyNameMapping only when a match exists and has a private key, so a missing cert still fails the usual way. Registering RijndaelManaged under the aes256-cbc URI handles the algorithm gap. CryptoConfig.AddAlgorithm is process-wide and probably harmless to repeat, but that is worth checking on .NET Framework.

One edge case: if no X509Data element exists, GetElementsByTagName at [0] returns null and reading its ParentNode throws. A test should decrypt a package against a store holding the recipient key on Mono, and also cover the case where the recipient is absent.